The report launcher forms cast report objects they already hold as concrete types before calling SetUpCriteria and similar members, for example ((IReport) OutpScrnReport). These casts add noise and hide intent. Remove the redundant casts so calls read directly, with behaviour unchanged.

In this form, OutpScrnReport is constructed as an OutpatientScreeningReport and then cast to IReport just to call SetUpCriteria with the facility id, user id and facility doctors. The same pattern appears in the other launcher forms: PhysicianReport, InpScrnReport, LabReportGen, report_generator and several more. The cast only does something if the concrete class implements SetUpCriteria explicitly, so I need to confirm that each report class exposes it as a public member reachable through the field's declared type. The same holds for getReportDDL on RiskIndicatorReport. If any of them implements the member explicitly, dropping the cast will fail to compile rather than quietly change behaviour.

Where a variable of type IReport has to be passed by ref, as in the PhysicianReport initializeVariables call, the local stays typed IReport. Only the cast in its assignment goes, because the conversion is implicit. I will also remove the other redundant casts of the same kind nearby: the DataSet passed to SetDataSource, the string result of GenerateWhereClause, and report.Section13. Each of these needs a check that the expression already has the target type. A successful build plus a quick launch of each report form should confirm nothing changed.